The experience-gained label registers itself as a game-state listener on a new meta entity when it wakes. That entity lives on after the label is destroyed, so later state changes reach a dead component. Registration should be cleaned up when the component goes away.

In Awake the component grabs its TextMeshProUGUI, creates a meta entity through _contexts.meta, adds a GameStateListener pointing at itself, and seeds the text with UpdateExperienceGained(0). Nothing keeps a handle to that entity, and there is no teardown. When the UI object is destroyed, for example on a scene change, the entity and its listener stay in the meta context. The listener probably still gets called on a destroyed MonoBehaviour and touches a destroyed label. Each new instance also adds another orphan entity.

I'll keep the entity in a field and destroy it in OnDestroy. An alternative is to remove only the listener component, but the entity exists solely to hold this listener, so destroying the whole entity is cleaner. Destroying an entity that has already been torn down would fail. That can happen if the context is reset before the object dies, so I check isEnabled before calling Destroy, and then null the field. A test should destroy the component, confirm the meta entity is gone, and confirm that a later game-state change no longer reaches it.